Some names in the ticket status view no longer say what they mean. The re-entry guard around row-height recalculation is named as if it applied only to the first resize, but it guards every resize pass. The per-row flag that picks the narrower text width is named for a "label" when it actually records whether the row has a bullet. The header string in the "not available" message has a placeholder-style name. I want these renamed to describe their real roles so the layout code is easier to follow, with no change in behaviour.

AggiornaAltezzeRighe recomputes row heights whenever the body panel resizes. It returns early if the guard flag is set or if _pnlBody.ClientSize.Width is zero or less. Otherwise it sets the flag, walks _righe, measures each RichTextBox at the available width (less BULLET_TAB for bulleted rows), and clears the flag in a finally block. The summary comment explains that this guard stops re-entry when resizing the table changes the panel's client size, for example when a scrollbar appears. The field is called _ridimensionamentoIniziale, which implies it only matters during the first sizing. That is misleading, since it is raised and cleared on every call that gets past the early return. _ridimensionamentoInCorso ("resize in progress") matches both the comment and how the field is used.

RowEntry.HasLabel is set from `bullet != null` in Aggiungi. In the height loop it subtracts BULLET_TAB from the text width. The thing being tracked is the bullet, not a label, so HasBullet is the honest name. This is a property on a nested private class. The object initializer and the width calculation reference it here, and I should search the project to confirm nothing else does before renaming. In ImpostaNonDisponibile, parte0 holds the heading text: a base string, plus the status code wrapped in two more table strings when GetStatusCode() has a value. It is passed as the first argument to Aggiungi, and in CreaRiga that parameter is called intestazione. Renaming the local to intestazione lines it up with that parameter.

I am choosing straight renames over restructuring. For example, I could drop the flag and deduplicate resize events differently, or store the bullet itself on RowEntry instead of a bool. Either would change behaviour or allocation, and nothing calls for that. The finally block, the width check, and the spacing arithmetic all stay as they are. The StringTable calls keep the same order and concatenation, so the composed message text cannot shift. The same naming cleanup is going on in a neighbouring signature helper, where a byte prefix variable gets a descriptive name, so this fits the same pass.

Since the behaviour is meant to be identical, tests should pin down that it stays identical. A row added with a bullet should still be measured at the available width minus BULLET_TAB, and a row without one at the full width. A resize that triggers a nested SizeChanged should still not recurse, and the flag should be cleared again afterwards, including after an exception. The unavailable message should read the same with and without a status code.